The rectangle and point scaling helpers give wrong geometry. Resizing a rect list by a factor above 1 shrinks it: a 5×5 rect at x=5 resized by 2.5 comes out as 2×2 instead of about 12×12. Fitting rects or points from one size into another uses the wrong scale, so layouts come out too large in one case and collapse toward the origin in another. The outline size of a list whose rects span several rows also needs pinning down. These helpers place device LEDs on the effect canvas, so the wrong scale puts lights in the wrong spots. Scaling should be proportional, with fractions truncated as now.

Right now, Resize on a RectList handles factors below 1 as I expect: [5, 5, 5, 0] at 0.3 becomes Rect(1, 0, 1, 1). At 2.5, though, it gives Rect(2, 0, 2, 2), which is what dividing by the factor would give, not multiplying. So the factor is probably inverted or flipped once it passes 1. FitIntoSize for a single rect [10, 10, 20, 10] going from 30×10 into 100×100 gives Rect(6, 3, 3, 3). That matches a factor of 0.3, the larger of the two per-axis ratios 30/100 and 10/100. The point version of FitIntoSize, taking 80×10 into 20×10 without the flag, collapses the first point to (1, 0). Both look like the same mistake in how the scale factor is chosen or applied.

I want one rule for the scale factor that both fit helpers share, not separate fixes for each caller. With that rule, the rect case gives Rect(2, 1, 1, 1), which is the smaller ratio, 0.1. Resize by 2.5 then gives Rect(12, 0, 12, 12), which means 12.5 truncated. The 0.3 case must keep giving Rect(1, 0, 1, 1), and the other point cases must keep their current results, including (2, 1), the two (10, 100)→(10, 400) results, and the one with the last flag set to true. Those existing expectations are how I'll know I've only changed the broken branch and haven't touched the truncation or the offset-to-center logic.

In the tests, I'll update the three expectations that encode the wrong behaviour. I'll also add an outline-size check for an L-shaped set of three 10×10 rects at (0,0), (10,0) and (0,10). It should report 20×20, so the width comes from the widest row and the height from the full vertical span. The existing cases stay as they are: the single offset rect giving 10×10 and the empty list giving 0×0. Callers that depend on these helpers to lay out LEDs still need a look, to make sure none of them was relying on the old, wrong scale.